The settings panel in the test scene has no "reset all UI positions" button, so the test only calls the canvas method directly and never checks that players can reach it from settings. The test hotbar slots also all sit at the same default spot, unlike the real layout. The tests should press the real button, the slots should be laid out side by side at the bottom, and the click-to-move test should click a spot no HUD element covers.

Today the UI-reset test calls Canvas.ResetAllUIPositions() directly. That proves the method works but not that anything in the settings panel triggers it. The scene builder passes ResetKeyBindings, SettingsConfiguration, CloseGame and OpenChooseLanguagePage to Scene.Buttons for the settings panel, so I am adding canvas.ResetAllUIPositions to that list. The test can then find the "ResetAllUIPositions" child under Canvas.SettingsGO and invoke its Button.onClick. I am assuming Scene.Buttons names each button after its method, which I still need to confirm. After the press the test should still see "100%" in HudScaleCount and CameraHeightObjects[2] inactive.

I am also giving the four hotbar ItemSlots real positions, 100 apart along the bottom, so the scene is closer to the game. With slots under the pointer, the click-to-move test at (0.1, 0.05) could probably land on HUD and not reach the world. Since the camera centres on the ship, I am moving the target to (0.005, 0.005), just beside it, which should map near the screen centre, away from the bottom row. The assertions should then check both PlayerMovementController.Destination and the server position at the new point.